Two serial-port routines can block forever. The port probe keeps looping as long as a device sends text that never matches, so one chatty port stalls detection indefinitely. The routine that waits for a frame-start '[' has no timeout and ignores the user's cancel request. Probing should give up after a bounded time, and the frame wait should stop promptly when the user cancels.

In the probe loop, startTime is reset on every read, and the loop runs while less than 2000 ms have passed since the last byte. That makes it an idle timeout and nothing more. A port that keeps streaming unmatched text never goes idle, so the loop never ends. I will keep the idle check and add a second, absolute limit by capturing probeStart once, before the loop, and never resetting it. The loop then also requires less than 2000 ms since probeStart. Reusing the same 2000 ms value means the overall cap normally ends the loop before the idle check ever matters. That is fine, because a probe only needs a short window. The comment above the loop needs rewriting to match.

The frame wait is a while(true) loop that reads single bytes until '['. It has no timeout, and if the device never sends '[', the caller hangs. The code already has a _blnCancelLoop flag and a DoEvents helper. The simplest fix is to call DoEvents at the top of each pass, so the cancel UI stays responsive, and then return resultVal if the flag is set. This probably returns 0, but I need to confirm resultVal is still at its initial value at that point. I am not adding a time limit here, because callers seem to rely on blocking until a frame starts.

Tests should cover three cases: a stream of unmatched text ends the probe within about 2000 ms, silence also ends it, and setting the cancel flag makes the frame wait return promptly.